When a mask-style cell editor is opened by a mouse click or a touch, the caret does not land where the user pressed. That editor's typing area is a text box nested inside the control, not the part named as its edit host, so caret placement finds nothing to work with. The caret should sit at the click or touch point, as it already does for the other editors.

Right now the caret helpers work in two steps. First FindEditHost takes the editor's template and looks for its edit host. Then, if that host is a TextBox, PlaceCaret gets the pointer position relative to it. A touch uses GetTouchPoint(textBox).Position. The mask editor's typing part is a TextBox deeper in the visual tree, not the named host, so the lookup returns no TextBox and the caret stays at its default spot.

I will add a mouse entry and a touch entry for this case, _bzw and _bzx. Each tries the edit host first, falls back to a depth-first visual-tree search for the first TextBox, and returns false when neither is found. I am adding these rather than changing the existing entries so editors that already work through the named host keep their current behaviour. The search returns the first TextBox in child order. That is fine for an editor with one typing box, but it would choose wrongly if a template held several. The search also needs the template applied, so it probably has to run after the editor is loaded. The mask cell type's edit start still needs to call these entries, and that wiring should be checked.

A test should open a mask editor with a click partway into its text and confirm the caret index matches that spot. It should do the same for a touch, and confirm the entry returns false when the editor has no TextBox at all.